The data the application ships with has no lead in it, so a fresh install shows an empty lead search and there is nothing to open or try out. The lead search test works around this by injecting its own lead rows, Anna Green as L0001, into the shipped data before it runs. The shipped data should carry that lead itself, so a new user sees a working example and the tests exercise the real shipped data rather than a private copy of it. The tests need to match, including any that assume an empty lead table.

Right now `LeadSearch_AFoundLeadOpensWithItsValuesAndItsEditIsSaved` starts from `ShippedData()` and then builds six rows by hand: a lead with LeadID 1 and reference L0001, an opportunity, a primary contact Anna Green, her address at 5 Park Row, a phone number, and a search-list row. A small parser splits each "table:col=val|…" string, fills blank strings and false booleans into the other columns, and adds the row. All of this exists only because the shipped data has no lead. Once L0001 with these values is part of the shipped data, this block would try to add a second LeadID 1 and probably fail on a key clash, or at best duplicate the lead in the search.

So I am dropping the injection and letting the test rely on `ShippedData()` alone. I am also rewording the summary to say it uses the shipped L0001. I could keep the helper and point it at some other lead, but that would leave the test checking data nobody ships. It is better for the test to confirm that the shipped lead really opens with its name, phone and address. The assertions later in the test that expect Anna Green, the phone number and the address now depend on the shipped values matching exactly. I need to check that the shipped rows use the same IDs, strings and flags, such as bPrimaryContact and bDefault, as the strings I am deleting.

The second effect reaches the test that creates a new lead and then reads it back with `Common.oWS.LeadDataList(1, "D1")`. With L0001 already holding ID 1, the newly saved Peter Jones lead probably gets ID 2. Reading ID 1 would return Anna Green and fail the name and Sex assertions. I am changing that lookup to 2. This depends on the server handing out the next integer after the highest existing lead ID, which I should confirm in how new lead IDs are generated.

Other tests may also assume an empty lead table, such as counts of search results or references generated as L0001 for a new lead. Those still need a search through the test class. The tests should pin down three things: a search finds the shipped lead and opens it with its stored values, an edit to it is saved under ID 1, and a newly created lead is stored under the next ID without disturbing the shipped one.